The managed statistics wrappers are inconsistent about names. The public classes are called V5Vidyo…Cli, but their constructors take native structure types spelled V5Dalmevel…, and the comments call the product "Dalmevel" ("DalmevelClient", "DalmevelRouter", "Dalmevel Video Router"). Anyone reading the room statistics code, or the user, microphone and speaker wrappers around it, has to translate between the two names. The native structure references and the comments should use the same Vidyo naming the public classes already use. No field, offset or behaviour may change.

The room statistics wrapper, V5VidyoRoomStatisticsInfoCli, builds its managed fields by reading a native record at fixed byte offsets. Ints come first, then strings starting at 160. The participant list is at 292. Three rate shaper blocks sit 20 bytes apart at 304, 324 and 344, and the transport entries are last at 428. The constructor takes a V5DalmevelRoomStatisticsInfo pointer. It casts interior pointers to V5DalmevelRoomStatisticsInfo* before handing them to the size and element helpers Module1.eda/ecz and ecy. It casts the rate shaper blocks to V5DalmevelRateShaperStatisticsInfo*. The public comments say "Dalmevel specific id of the room" and describe bit rates to and from the "DalmevelRouter".

The problem is purely naming. Everything public already says Vidyo, while the native types and prose say Dalmevel. I plan to rename the native structure references to V5VidyoRoomStatisticsInfo and V5VidyoRateShaperStatisticsInfo. The comments will then read VidyoClient and VidyoRouter. Changing the public classes the other way, to Dalmevel, would break every consumer of the Cli types. The Vidyo direction only touches internal constructors and comments.

The offsets must not move. Each cast is a reinterpretation of a byte pointer, so renaming the pointer type changes nothing at runtime as long as the renamed native type is the same struct. I'll keep every constant exactly as it is: 4, 160, 292, 304, 324, 344, 428. The list casts are odd, because they point at the room struct type even though the helper then recasts to std.gc or std.gb. I'll keep that shape and only swap the name, since the helpers take their own pointer types anyway. Probably the cast type there is arbitrary.

This can't land alone. The native declarations themselves have to be renamed, and I still need to check where V5DalmevelRoomStatisticsInfo and the rate shaper struct are declared in the wrapper library. Every other wrapper that names a Dalmevel type has to move in the same step, or the build breaks on unresolved types. That covers rate shaper, local speaker, local microphone, remote renderer and remote speaker streams, user statistics, and the conference wrapper that casts to V5DalmevelStatisticsInfo and V5DalmevelDynamicParticipantOrderInfo at 424. The user wrapper constructs V5VidyoRoomStatisticsInfoCli from its room list, so its element type has to agree with this constructor's new parameter type. I'll search the whole project for any remaining "Dalmevel" in identifiers and comments. I'll leave the oddly spelled field vidyoDynamicParitipantOrderInfo alone, because it is public.

Edge cases are few, since behaviour is unchanged. Empty participant or transport lists still give empty arrays. The uint casts from signed ints keep their bit patterns. I also won't change the doc summary describing the layout, apart from names.

For testing, the main signal is that the project compiles with no Dalmevel type left. Beyond that, a conversion test from a known native room record would pin down the result. It should check that the ints, the strings at 160 onward, the participant array size, all three rate shaper blocks and the transport array come out the same as before the rename. The same applies to the user wrapper's nested room list.